When an assignment is saved, any file the request lists as a deleted attachment is removed from disk, as long as its path is non-empty and lies under Uploads. Files should only be removed if they really belong to that assignment's stored attachments. Other save paths need the same rule.

Today the save reads the deleted-attachments list from the request, takes the second comma-separated part as a path, and deletes the file if the path is non-empty and IsInsideFolder places it under Uploads. Nothing checks that the path was ever an attachment of this assignment, so any file under Uploads could go. I'll have a Utils.getAttachmentPaths helper read the AssignmentAttachments rows for the given AssignmentID, and delete only paths found in that set. I load the set right after conn.Open(), before web_Save_Assignment runs, because the procedure probably removes those rows. A check of the folder alone can't tell one record's files from another's.

The same logic appears in the other assignment, resource, daily homework, weekly plan and daily plan saves, each with its own table and key column, so the helper takes those as parameters. For a new record the ID is 0, and I expect an empty set, so nothing is deleted. Matching is an exact string compare, so the request's path must match the stored value exactly. Tests should check that a listed path from another record, or one that was never stored, stays on disk, and that a real attachment of this record is still deleted.